Pended actions in the MPDM service can be corrupted when clear requests and service registrations arrive from different threads simultaneously. Both paths build up a shared pending action. They need to run one at a time so the queued monitor commands stay consistent.

SendClearToPendedAction and RegisterService both begin by calling SetUpCurrentBuildingAction and then mutate whatever action is currently being built. Nothing serializes these calls. If two threads enter together, both can set up or modify the same in-progress action, interleave their edits, or each create a fresh action and lose the other's. These methods are probably reached from separate callers, such as registration from clients and clears from command-set changes, so concurrency is realistic.

The smallest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance for the whole body, which matches the scope of the shared state, and it avoids adding a lock object and wrapping each body. The trade-off is that it locks on `this`. I still need to check whether any other member that touches the building action should also be synchronized, for example whatever flushes or sends it. Otherwise that path can race with these two. A test should fire concurrent clears and registrations and assert that the resulting pended actions contain every request intact.